Gear pieces from the game's tables cannot yet feed a champion's stat bonuses. The bonus calculation needs each piece to say which stat its main stat raises and to add its main stat value to that stat. Unrecognised stat names should be ignored, not break the calculation.

Today this gear class exposes only its rarity and `ParsedStats`. The champion bonus code switches on `set.StatType`, using the `GearStatsType` names such as `Attack_Flat`, `Defense_Percent` and `SkillCooldownSpeed_Flat`, and calls `set.GetBonus(championLevel, current)`. A table-loaded piece offers neither. The piece already holds `mainStat` as a name and `mainStatValue` as a number. The simplest mapping parses the name into `GearStatsType` with `Enum.TryParse`, ignoring case, and falls back to `GearStatsType.Invalid`. Invalid then matches no case in the switch, so an unknown, empty or null name contributes nothing. A hand-written name table would drift from the enum.

`GetBonus` returns the current value plus `mainStatValue`. It accepts `championLevel` so it fits the shared call shape, but it does not scale by level. Substats are not applied here. One caveat: `TryParse` also accepts numeric strings, so "3" would map to whatever enum value is 3. Tests should cover case-insensitive names, an unknown name giving Invalid, and `GetBonus` adding exactly `mainStatValue`.